Views in the EntMvc.Core web app are not resolved from the compiled Razor views. Precompiled view classes such as those for PaymentCollectionModel and CustomerDetailsVM exist but are not picked up. Pages should render from the compiled views, with their injected helpers working.

Today Startup.ConfigureServices only calls services.ConfigureServicesForMvc(Configuration, Env). The compiled view classes live in the AspNetCoreGeneratedDocument namespace and carry RazorInject properties for ModelExpressionProvider, Url, Component, Json and Html. MVC finds compiled views through the ApplicationPartManager, reading the RazorCompiledItems of the registered parts. My guess is that the startup assembly is not registered as a compiled Razor part, so the views are never discovered. I still need to look at what ConfigureServicesForMvc registers before I can be sure.

The fix I'm leaning toward is explicit. I'll call services.AddMvc().ConfigureApplicationPartManager and add a CompiledRazorAssemblyPart for typeof(Startup).Assembly. That is narrower than changing the shared extension, which other hosts probably use too. One edge case is that ConfigureServicesForMvc may already add MVC. Calling AddMvc again should be harmless, but a second identical part might be, so I should check for a duplicate. A test should request a page backed by a compiled view, for example the customer details or payment collection page. It should confirm that the page renders and that its Html and Url helpers get injected.